The pre-run check hook that actions override has an unreadable, meaningless name, __n974045e75ea2e0cadd3093a6. That makes overrides hard to find, review and extend. The hook should carry a clear, descriptive name across every action that overrides it, and its behaviour should stay the same.

In this action the override of __n974045e75ea2e0cadd3093a6 does three things. It rejects the action when GeocodingSource is SourceGeocodageEnum.NonDefini, and when BackgroundJob is set, each with a user-friendly error from WorkflowResources. Otherwise it defers to the base implementation. The doc comment already says the method validates, so the opaque name just hides its purpose. I'm renaming the override and its base call to Validate so the name matches the summary. The checks and error messages stay untouched.

Because this is an internal override, the base declaration and every other override have to be renamed together, or the build breaks. That covers the Id/Group checks, ParallelTask, NewTransportEntity, the DispatchMobile action, the item-checking action, the Foreach action and the swap action. One action currently overrides ExecuteOnThread with a blank-Token check that belongs here too. Callers of the base hook still need a look. Tests should confirm that NonDefini and BackgroundJob are still refused and that valid input reaches the base validation.